When the input device monitor shuts down on Linux, it closes the udev library but leaves the udev monitor it created behind, along with the objects it uses to wait for udev and evdev events. Every start/stop cycle therefore leaks a netlink socket and related resources. Today the udev bindings have no working way to free a monitor at all; any attempt hits a "not supported" stub. Shutdown should release the monitor and its event resources before the library is closed, whichever libudev variant was loaded, so repeated monitor lifetimes leave nothing behind.

The udev interop code has an abstract UdevBackendBase with static stubs that throw NotSupportedException, and three concrete backends, PrimaryUdevBackend, FallbackUdevBackend and SecondaryUdevBackend, that bind the real libudev entry points with DllImport. The monitor functions are there for creation-side work: udev_monitor_enable_receiving, udev_monitor_get_fd and udev_monitor_receive_device are bound, though under names like GetDeviceInitialized, GetDeviceTimeout and GetDeviceMountpoint whose meaning is unclear. ReleaseDeviceMonitor exists only as a throwing stub on the base class, and none of the backends binds udev_monitor_unref.

That gap is why the InputDeviceMonitor shutdown path, inside its `_udev != IntPtr.Zero` check, only calls UdevLibraryLoader.CloseLibrary on `_udev`. The monitor handle in `_udev_mon` is never unreferenced, and `_udev_uevent` and `_evdev_uevent` are never disposed. Calling the stub would throw, so nobody called it, and the monitor's socket and memory stay alive after the library context is gone.

My fix is to give every backend a real ReleaseDeviceMonitor that binds udev_monitor_unref with the same attribute shape as its neighbours: same Library constant, CharSet.Ansi, an IntPtr argument and a void return, since I do not need the return value. I place it next to the other udev_monitor entry points in each of the three classes so they stay parallel. I also remove the throwing stub from UdevBackendBase instead of keeping it beside the real bindings. A static method on a derived class only hides a base static of the same name, so leaving it would keep a method that always throws and would probably draw a hiding warning. I could instead keep the stub and mark the derived members `new`, but that keeps a dead, failing path for no gain. I still need to look at how UdevLibraryLoader routes ReleaseDeviceMonitor to the selected backend. If it ever goes through the base type, removing the stub will surface as a compile error, which is what I want.

On the calling side, the shutdown block in InputDeviceMonitor becomes: unref `_udev_mon`, dispose `_udev_uevent` and `_evdev_uevent`, then close the library. The order matters. The monitor belongs to the udev context, so it has to be released before CloseLibrary tears that context down, and the event objects should go before or alongside it so nothing keeps waiting on the monitor's file descriptor.

There are edge cases to check. If the monitor was never created, `_udev_mon` may be IntPtr.Zero. libudev's unref functions generally tolerate NULL, but I want to confirm that `_udev_mon` and the two uevent fields are always assigned whenever `_udev` is non-zero. Otherwise the Dispose calls could hit null, and I would need guards. If the shutdown path can run twice, the fields should probably be cleared afterwards so a second pass does not unref or dispose again. Any thread still blocked in receive on the monitor also has to be stopped before the unref.

A test should start and stop the input device monitor several times on a Linux machine with each library variant that can load. It should check that no NotSupportedException is thrown, that the process's open file descriptor count returns to its baseline after each stop, and that shutting down a monitor whose setup partly failed does not throw.